When the model issues a kill against a player who is not first in the round's player list, the wrong player can be killed. The kill should land on the named player wherever they stand among StartOfRound's players, and no bystander should die. The once-per-conversation kill limit must still hold.

The existing test for AKillWorksOncePerConversation sets up only one player, Player, in allPlayerScripts. So it cannot tell whether the kill is sent to the named player's own index or just to slot zero. The kill path probably resolves the username but then passes a fixed or default player index when it triggers the death. With two or more players, that index would pick the first entry instead of the target. The fix I am going for is to look up the target's index in StartOfRound.Instance.allPlayerScripts and use it when killing, rather than reaching for the local or first player.

For the test, I put a "Bystander" PlayerControllerB first and Player second. The first kill has to report "[Game] Player died (Unknown)." and must not contain "Bystander died". The second kill still has to report "attempted a second kill" with no death. A finally block restores allPlayerScripts to just Player and destroys the bystander, so other tests stay unaffected. Name matching stays case-insensitive, because "player" and "Player" both resolve.